The console driver can only list the UI controls of the loaded scene. There is no way to see the rest of the world: cars, parts, cameras and other plain objects, with where they sit and how they are turned. When a scene looks wrong, for example when several part variations show at once, I have to guess. I want a console command that prints the active non-UI objects as a tree, with each one's position and rotation. It should be listed in the help text.

Right now PrintUI writes a header with Engine.loadedScene and Time.timeScale. It then walks Engine.sceneObjects and calls PrintControls on each root transform. Only dfControl-based UI is of interest there. I need the same header and the same walk from the roots, but with a different visitor. So I'll pull the header and the root loop into a helper that takes an Action<Transform, int>. PrintUI and the new scene printer then each become one line. A second copy of the loop would drift over time, and a flag passed into PrintControls would muddle a routine that is already about controls.

The new visitor skips any transform whose gameObject is not activeSelf, along with its whole subtree. That matches "what the camera would show". It also skips anything carrying a dfControl, and that cuts off the whole UI tree under it. I'll use activeSelf rather than activeInHierarchy because the walk already stops at inactive parents. Each line is the object name, indented two spaces per depth, followed by world position and eulerAngles. The command goes into the switch and the Help string as "scene". A check should pin down a few cases. Inactive variations do not appear. Only the first variation of a part shows, now that the scene builder deactivates the others. UI controls never appear. Nested objects indent one level deeper than their parent.